The names in EvaluateOption mislead whoever reads them. The constructor's boolean parameter is called `id`, yet it only records whether the option appears in a menu. Caption's list parameter is called `indexFieldValues`, yet the strings it holds are index field names that serve as captions. The names should match what the values mean, with no change in behaviour.

Today the constructor takes a `bool id` and uses it to set `Id` to 0 or -1. Because the argument is named like the integer field it feeds, the reader cannot tell that it is really a flag. I am renaming it `inMenu`, since a true value gives the option the starting id of 0 and a false value marks it -1. In Caption, when Tag starts with "<IndexValue", the list is indexed by `this.Id - firstIndexFieldId`, and any non-empty entry is returned as the caption. That means the entries are index field names, so I am renaming the parameter to `indexFieldNames` and the local `indexValue` to `indexFieldName`.

This is a pure rename. The bounds check `(firstIndexFieldId + count) <= Id`, the call to Utilities.GetValue, and the fallback to `Text` all stay the same. Both members are internal, and callers that pass arguments by position are unaffected, so no other assembly should need to change. Callers that use named arguments would break, and I probably want to search for them. Existing tests on captions and ids should still pass unchanged.